When OK or Cancel is pressed in the structural materials dialog, and in many other modal dialogs, the dialog closes only by being hidden. Hiding alone does not reliably end the modal session or re-enable the owner window. Confirming or cancelling should end ShowDialog cleanly, return focus to the owner, and report which button was pressed.

Right now BTNOk_Click in FRM_StructuralMaterials sets GetVals to True and calls Me.Hide. BTNCancel_Click just hides. The comment says hiding a modal form ends ShowDialog, and the constructor depends on that to get control back. In WinForms the supported way to end a modal loop is to set DialogResult. That also re-enables the owner correctly, whereas hiding alone may not. The same pattern runs through WaterData, FRM_WaleSegments, FRM_QuickCalcOptions, FRM_RT_Wall, FRM_Slabs, FRM_SummaryPage and others, so they all need the same fix.

I'll set DialogResult to OK or Cancel before the existing Hide and keep the Hide. I won't switch to Close, because the callers probably still read controls after ShowDialog returns, which the comments in several of these forms mention. GetVals stays the flag callers check, so their logic doesn't change. A test should check that OK returns DialogResult.OK with GetVals True, that Cancel returns Cancel with GetVals False, and that the owner is enabled again afterwards.